In the on-screen message display component, the flag that tracks whether a message is currently being shown has an unclear name, so it is hard to see what it guards. It should be renamed to say what it means, with no change in behaviour.

When the component is enabled, it copies MssgTxtS into MssgTxt and sets a boolean named lock1. Update then adds Time.deltaTime to the timer only while that flag is true. Once the timer passes MssgShowTime, it resets the timer, clears the flag and deactivates every child of SidePics before hiding itself. The flag really means "a message is on screen right now," but the name lock1 says nothing. It reads like a mutex or like the first of several locks, which it is not. Renaming it to showing makes the Update guard read naturally.

This is a pure rename. The flag is private, so no other class can refer to it. The condition, the reset of timer to zero and the hiding order all stay exactly as they are. A check only needs to confirm that the message still appears on enable, stays up for MssgShowTime, and then hides the side pictures and the object itself.